When UU's helicopter starts its hammer walk after a dive, it keeps moving in its current facing direction. It should turn back the other way. Calling Direction_Move with a direction has no effect, so callers cannot steer the boss by passing one.

Direction_Move(float Direction) ignores its argument. It reads Myself.FaceDirection: if that is -1 it makes the x scale positive, otherwise the code goes on with the other branch. A caller has to set FaceDirection itself before the call. The hammer branch calls Direction_Move(-Myself.FaceDirection), clearly meaning to reverse, but because the argument is discarded the walk keeps the dive's facing. The existing comments even describe this as expected behaviour, which is the real bug.

The smallest fix is to have Direction_Move assign Direction to Myself.FaceDirection first, so the argument is the source of truth. The other option, setting FaceDirection at each call site, leaves the same trap for every caller. Any other callers that set FaceDirection and then pass the same value should still work, but callers passing something different will now change facing, so each call site probably needs a look. The comments at both places need rewriting. A test should pin that after HammerBegin the facing, and so the x scale sign, is the opposite of the facing during the dive.